The Modbus communication spec built from a product's DDF tells callers which stop bits and protocol modes the device supports, but not which data bit sizes. The UI and validation need the supported data bits so users can only pick data bit settings the device accepts.

The constructor already walks the device's supported serial formats in supportedFormatSourceList to derive SupportedStopBits, collecting stop bit values into a list and turning it into an array. Data bits live on the same format entries, yet nothing exposes them. So the spec answers "which stop bits" but not "which data bit sizes", and a consumer cannot constrain that choice. I'll set a SupportedDataBits array from the same source list. I'll use a LINQ projection with Distinct, because several formats may share a data bit count, and only unique values are wanted. That is simpler than copying the manual list building used for stop bits. Order follows first appearance in the DDF, and an empty format list yields an empty array.

The property declaration and any consumers live elsewhere and need updating. A test should check that duplicate data bit entries collapse to one and that the values match the DDF formats.